The XML text built for this object writes the Omschrijving and XMLNaam values into their elements exactly as they are stored. A description or name containing characters such as &, < or > produces broken XML that a parser rejects. These values should come out properly escaped so the output is always well-formed.

Right now XMLInnerText, when Path is empty, appends raw string values between the Omschrijving and XMLNaam tags, and its comment says plainly that nothing is escaped. Omschrijving is free text, so an ampersand or angle bracket in it is quite likely, and then the whole fragment stops being valid XML. XMLNaam is less likely to hold such characters, but it goes through the same concatenation and should get the same treatment. I'll wrap both values in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. That is a one-call fix and needs no XmlWriter rewrite of a method that otherwise just builds strings. The null branches and the element order stay as they are. I'll also update the comment so it no longer says the values go out unescaped.

I haven't touched the VraagType element. It probably emits an enum or number, which can't contain these characters, but I should confirm that. I also still need to check the other XMLInnerText overrides and any reader of this output to see whether they assumed raw text. A test should feed an Omschrijving such as "a & b <c>", build the string with an empty Path, and check that the result parses as XML and round-trips to the original text. XMLNaam needs the same check.